The toolbar buttons on this form still point at icons from the old tormerix icon set, with names like Convertidor, email, comisiones, delete_24, Files_Checked, Searching_Find, New_Clean and Exit_. The other sam3_api forms are being moved to the new icon names, and this form has to match them. Until it does, it probably won't build against the current icon set, or its buttons will look different from the same actions on other screens. New, edit, void, search, transactions, payments, electronic documents, refresh and exit should all show the current icons.

Right now every command button in this designer file sets ImageIcon to a SamIcon member from the old naming scheme. cmd_nuevo uses New_Clean, cmd_modificar uses Files_Checked, cmd_anular uses delete_24, and cmd_consultar and cmd_actualizar both use Searching_Find. cmd_transacciones uses comisiones, cmd_abonos uses Convertidor, cmd_docelectr uses email and cmd_salir uses Exit_. The names are inconsistent in casing and style: some are capitalised, one has a trailing underscore, one has a size suffix. They also don't match the names the other forms are switching to.

The cause is that the icon vocabulary itself is changing. Across the sibling forms the same actions are being mapped to a smaller set of lower-case names, such as add, cancel, pencil, search, clipboard, printer, gridmoves, factelect and none. The old members in this file are probably gone or about to go from SamIcon. If so, this form would stop compiling, and its designer view would break, until each reference points at a member that exists.

I'll keep this to swapping the enum value on each button and leave the buttons otherwise alone. Location, Name, ShortCut, FlatStyle and, on cmd_actualizar, ImageIconSize = Icon24 and its margins and offsets all stay as they are. I could instead clear ImageIcon and go back to the plain Image property, which is already null on each button. That would lose the themed icon rendering the other forms keep, so I'm not doing it. Where the new set already has an obvious equivalent I use it. cmd_nuevo becomes add, cmd_anular becomes cancel (matching the other forms), and cmd_consultar and cmd_actualizar become search. cmd_salir becomes salir, cmd_docelectr becomes mail, cmd_transacciones becomes dollar, and cmd_modificar becomes files.

A few choices need care. cmd_abonos has no clear match in the new set, so it gets none, and it will probably render as text only, next to its F8 shortcut. That matches how one of the other forms treats buttons without a fitting icon. I'm also not forcing identical icons everywhere. Another form uses pencil for modificar, gridmoves for transacciones and clipboard for consultar, while here I pick files, dollar and search. I think those fit this screen's actions better, but that is a judgement call to confirm with whoever owns the icon set. I still need to check that each new name really exists in SamIcon as spelled, salir and dollar in particular.

Beyond this file, every other form that still references old SamIcon members needs the same treatment, and several are already being updated alongside this one. I should search the whole project for any remaining uses of names like Searching_Find, New_Clean, Exit_ or delete_24, including code-behind that might set ImageIcon at runtime. Any that are missed will fail the build or show a wrong icon.

For verification, the key check is that the project compiles against the current tormerix library and that the form opens in the designer without errors. A lightweight test could instantiate the form and assert each button's ImageIcon value. cmd_nuevo should be add, cmd_anular cancel, cmd_consultar and cmd_actualizar search, and cmd_abonos none. The same test should confirm that ShortCut and Location are unchanged, so that a later icon change can't quietly shift keyboard shortcuts or layout.